Hashing a CassiniSoldnerProjectionParameters built with a null spatial reference ID throws, so it cannot be put in a dictionary or hash set. Hashing is also inconsistent with equality: two values that compare equal but carry different IDs can produce different hash codes. The hash code should agree with equality, and hashing should work whatever ID was passed.

Right now GetHashCode XORs the hash codes of NaturalOrigin, Offset and SpatialReferenceId. The constructor stores whatever ID it is given. The ID defaults to an empty string, but an explicit null is kept, and calling GetHashCode on that null throws. The field's own comment says the ID is not part of equality, yet it feeds into the hash. That breaks the rule that equal values must hash the same: two instances with the same origin and offset but different IDs are Equals-true and can still land in different buckets.

One fix is to coalesce null to empty in the constructor or guard the hash call. That still leaves the ID in the hash, so the mismatch with equality stays. I'll drop the ID from the hash entirely and hash only NaturalOrigin and Offset, which probably matches what Equals compares; I'll confirm that against the Equals implementations. The constructor and field comments then need to say that a null ID is stored as is and that the ID is formatted but not hashed. Tests should check that an instance with a null ID hashes without throwing, and that two instances differing only by ID are equal and have the same hash code.